With the GUI connected to COM3, the serial info label can show a different device, and the connection can stay open after the board is unplugged, whenever another device such as COM30 or COM31 is present. The port check should match only the selected port exactly. Disconnection should then be detected reliably and the right device caption shown. The per-check device searcher should also be released promptly.

Two places decide whether a Plug and Play device belongs to the selected port. One is vPreventBadDisconnectionSafe, which queries Win32_PnPEntity for working devices. The other is the routine that fills label_infoSerial. Both do a plain substring test of the caption against comboBox_portcomList.SelectedItem. So "COM3" matches "USB Serial Device (COM30)". If COM30 stays attached after the COM3 board is pulled, the disconnect check returns early and never closes the port. The label code can also pick the wrong caption, because the first match wins. Captions put the port name in parentheses, so I'll wrap the selected name as "(" + name + ")" before the Contains call in both places. That is much simpler than parsing the caption with a regex. It also keeps the "first matching caption wins" behaviour intact.

While I'm in the disconnect check, the ManagementObjectSearcher is created on every call and never disposed. I'll put it in a using block around the foreach. The label routine's searcher still needs a look for the same treatment. The fix assumes every relevant device caption uses the "(COMx)" form. A driver that writes the port differently would no longer match, so that is worth confirming against the boards in use. A test should put captions for "(COM3)" and "(COM30)" side by side with COM3 selected and check that only the first matches. It should also check that a list holding only "(COM30)" makes the disconnect check close the connection.